The translation service ignores the source and target cultures its callers pass in and always asks DeepL to translate English into Spanish. Translations should follow the requested language pair, so other languages come back in the language the caller asked for.

Today, when there is no cached entry, or the cached entry has source text but an empty target, the service calls `_deeplService.TranslateString(source, "en", "es")`. Both languages are hard-coded, and the comment says so. Any other language pair gets a Spanish result, and that result is probably cached under the wrong culture. I want to derive the languages from `sourceCulture` and `targetCulture` instead. I take the part before the first hyphen and lower-case it, so "fr-FR" becomes "fr".

English as a target is the edge case. DeepL wants "en-US" or "en-GB" there, not a bare "en", so for an English target I pass `targetCulture` through unchanged. That means a bare "en" target still goes out as "en", and casing is not normalised, which is worth checking. The source side is always stripped to the bare language.

Caching of empty results stays the same. A test should check that "fr-FR" to "de-DE" calls DeepL with "fr" and "de", and that an "en-GB" target is passed through as-is.